In the audio player class, several comments are just fragments: a bare identifier like "FileStream" or "progressbar", or "SampleSize -" followed by blank space. They say nothing about what the code beside them does, so anyone reading the playback, stop and pause paths has to work it out from the code alone. I want each of these replaced with a short, readable English note, with no change to behaviour.

The code itself is fine; only its comments are broken. Each one names a type or member and then stops or trails into whitespace, so I read the intent from the statement below it. The constructor sets SampleSize from Microphone.Default.GetSampleSizeInBytes(BufferDuration), which is the byte count of one buffer duration. Play opens the file from isolated storage and chunks it at SampleSize * 2. It then calls _chunks.MoveNext once for each index in Enumerable.Range(0, PlayIndex), which skips ahead to where playback left off. The loop raises Elapsed with _file.Length and _total_played, which suits a progress bar. Stop stops and clears _sound_effect_instance. Pause stops _timer only when _sound_effect_instance is not null, so only an instance that has started can pause. Each new comment states exactly that and no more, and the surrounding English comments stay as they are.

I'm rewriting each comment from what its statement plainly does, not guessing at fuller text the fragments might once have held. A guess could claim something the code doesn't do. The other classes in this namespace have the same kind of broken comments, among them the recorder, the push manager, the web client and the XAML loader. They get the same treatment at the same time, so the project reads consistently. Nothing executable changes, so there is no new behaviour to test. The only check is that the project builds and existing playback tests still pass.